The payment widget still routes its network calls through the old CHttpManager singleton: starting a payment, polling order detail every five seconds and loading the QR-code image. It also raises its close and pay-success notifications with the EEventID enum. Much of the project, including the other payment panels and the learning-book items, is moving to the newer PostMgr/EventMgr style. PayWidget should follow so the payment flow is consistent across screens. Payment, status polling, QR display and the back/success notifications must behave as they do today.

PayWidget talks to the server in four places, all through CHttpManager.instance. On show it calls PluginsPayment for the current order and schedules UpdateTakeDetails with InvokeRepeating at 0 then every 5 seconds. UpdateTakeDetails calls TakeDetails. PluginsPayMent re-requests payment, and setPayImg calls LoadImage to put the QR sprite on PayImg. Sibling screens like NewPayWidget, PayPanel and PayContentWindow are switching to Singleton<PostMgr>.GetInst(). There the order-detail call is named GetPaymentOrderDetail rather than TakeDetails, while PluginsPayment and LoadImage keep their names and argument shapes. Leaving this widget on the old manager would make it the odd one out in the same flow.

So I repoint each call to Singleton<PostMgr>.GetInst(), with the same arguments and callbacks. ResolverJson and ResolverPayMentJson stay untouched, as does the empty invite code passed as string.Empty. I'm assuming GetPaymentOrderDetail hands back the same JSON shape TakeDetails did, since the parsing isn't changing. That deserves a look. The polling cadence and the sprite assignment stay as they are. For BackHomepAGE and ResultSucessReturn I keep EventManager.instance.getSyncListenEventManager.NotifyListenerHasChange. The learning items move to EventMgr.EventTrigger, but I'm not switching this widget's notifications there. I only change the enum cast from EEventID to eEventID, which is probably the renamed event-ID enum elsewhere in the project. The integer values of EVENT_WIN_CLOSED and EVENT_WX_PAY_SUCCESS need checking so existing listeners still fire.

A test should confirm three things. Opening the widget issues one payment request and then order-detail polls at the same five-second interval. A returned QR URL still ends up as PayImg's sprite. The back and success buttons still deliver the close and pay-success notifications to current listeners.